Disconnect-VIServer cannot clean up a server whose session has already dropped. Connections whose session is gone are refused before the cmdlet does its work, so the server stays in the default VIServer variables and its connection stays registered. The user has no way to get rid of the dead server. Disconnecting a broken server should still remove it from the defaults and unregister its connection while reporting a non-terminating "not connected" error. This must also work when the error action is Stop.

Right now CreateConnectionDispatchHelper builds the ConnectionDispatchHelper with allowBrokenConnections set to false. That means broken connections are turned away before DoWork runs. Yet DoWork already has a branch for this case. When client.ConnectivityService.IsConnected is false, it skips logout, because logout needs SessionManager calls that fail without connectivity. It then calls RemoveServerFromDefaultVIServerVariables and ConnectionService.UnregisterConnection for client.ConnectionId. Because the dispatch helper filters those connections out, that cleanup branch probably never runs for a truly dropped session. Allowing broken connections through is the direct fix, and it puts the existing branch to use instead of adding a separate cleanup path.

Once that branch can run, the order inside it matters. Today it writes the Core_DisconnectVIServer_DoWork_ServerNotConnected non-terminating error first and does the cleanup after. If the user runs with -ErrorAction Stop, writing that error probably throws, and the server is then never removed or unregistered. I will move WriteNonTerminatingError after both cleanup calls. The user still sees the same error, but the state is already cleaned up whatever the error preference is. I will also update the comments in both places to explain why broken connections are admitted and why the error comes last.

I still need to check how the dispatch helper treats broken connections once they are allowed. In particular, I need to confirm it hands them to DoWork with a usable client and ConnectionId. The connected branch should be unaffected.

Tests should cover three things. First, disconnecting a server whose session has dropped removes it from the default variables and unregisters its connection. Second, it writes the ServerNotConnected non-terminating error. Third, with ErrorAction Stop, the cleanup still happens even though the cmdlet terminates.